Calling DeleteChild with a null argument is meant to clear every child of the object: its short-name fragments, LongName, Desc, AdminData, Introduction and Annotations. Today it only forwards the null to the short-name fragment collection and leaves the other children in place. That leaves stale data behind when a whole object is torn down. A null call should clear all of them. Deleting one specific child should still touch only that child.

The method is one if/else-if chain. Each branch's condition starts with "objectToBeDeleted == null ||", so a null argument always takes the first branch and calls ShortNameFragments.DeleteChild(null). The else-if branches are never reached for null, so LongName, Desc, AdminData, Introduction and Annotations survive. The null tests in the later conditions are dead code, which suggests they were meant to run for null.

I'll break the chain into independent ifs. For a non-null argument, each branch returns straight after handling its match, which keeps the current first-match-only behaviour. A null argument falls through every branch: it clears the fragments, nulls each single-valued child, and finally passes null to Annotations.DeleteChild. I'm keeping the explicit per-branch return rather than rewriting the conditions so the change stays uniform. The same pattern appears in several sibling classes and needs the same fix in each, including one stale comment. The IsDeleted marking that runs before the chain is untouched.

Tests should cover two cases. A null call must leave every child cleared or emptied. Deleting, say, Desc must leave LongName, AdminData and the collections unchanged.